The editor for a single discount code in the settings panel is hard to follow and hard to test. Every box in the row gets its own inline handler, each one repeating the same write, save and refresh steps. The handlers are also wired at scattered points while the row is still being built. I want the row's editing behaviour gathered in one place that reads each box back into the code, with all of it hooked up only after the boxes are filled. What the operator sees and what gets saved must stay exactly as it is today.

Right now the method that builds a discount code row attaches a lambda to each control at scattered points while the row is still being built. The code text box raises a notice on TextChanged and, on LostFocus, runs the text through SafeCode before storing it. The kind combo swaps the prefix and suffix and calls DiscountKindChanged. The figure box calls DiscountValueEdited and DiscountValueCommitted. The On checkbox flips Enabled. Remove takes the entry out of the list, drops the code from options.DiscountCodes, resets the use count, then saves. The life section has a local LifeChanged for visibility, plus handlers on lasts, endsOn, days and cap. Almost every one of those ends with the same WriteDates, SaveDiscounts and CodesRevised.

The trouble is that this behaviour has no object of its own. Every handler closes over a different subset of locals, and it is hard to tell which ones run during construction. The kind comment says its SelectedIndex is set before SelectionChanged is wired, and the lasts comment says the same, but those guarantees come from ordering scattered through a long method. I want one editor object that holds the code, the panel, the uses tracker, options, the list, the entry and the relevant boxes, and exposes one named method per event. All wiring then happens in a single block after every box is filled, so "loading a row edits nothing" is true by construction rather than by careful ordering. The initial visibility call becomes ShowLimits on that editor.

I considered keeping the lambdas and only pulling out a shared "write, save, revise" helper. That would shorten things, but the handlers would still be unnamed and hard to exercise on their own. A small class with event-handler methods keeps the per-event logic readable and lets the panel method shrink to building controls and wiring them.

The rules have to move over exactly. A lasts change must store at most one of EndsOn and LastsDays. Index 0 clears both. Index 1 takes the picker date or today plus 30. Index 2 takes a positive days value or 30. An endsOn change only writes when lasts is 1. Days text writes only for a positive integer, and LostFocus restores the stored value or 30. In the cap box, blank means null, a positive integer sets MaxUses and recounts uses, and anything else is reverted on LostFocus while blank is kept. Remove must still take the code out of options before SaveDiscounts, so the saved list no longer holds it.

There are also things I still have to check. WriteDates currently receives the life panel, and I am not planning to give the editor that panel directly. I need to see whether WriteDates can work from the entry, or whether its signature should change. The editor will call CodeEdited, DiscountKindChanged and the value handlers through its Panel reference, so those probably need to be reachable from outside the panel's own methods. The enabled checkbox and the remove button don't need to be editor fields, since their handlers only touch the code, the panel, options, uses, the list and the entry.

A test should build a row from a loaded code and confirm that nothing is saved or revised during construction. It should switch lasts between all three choices and check that EndsOn and LastsDays are never both set. It should type partial days and cap text ("", "0", "-") and check that the stored values hold and are restored on LostFocus, with a blank cap kept as no limit. Finally it should remove a row and confirm the code is gone from the saved list.